The code that writes custom properties to XML casts to XmlAttribute each time it appends a missing name, key or value attribute. The casts add nothing, they trigger redundant-cast warnings, and they clutter the code. Clean them up without changing the XML that gets written.

When a custom property node lacks a name, key or value attribute, the code creates one with _dom.CreateAttribute, appends it through node.Attributes.Append, and casts the result to XmlAttribute before assigning it. XmlAttributeCollection.Append already returns XmlAttribute, so each cast is a no-op that only produces redundant-cast warnings. I'll drop the three casts and assign the return value directly. The behaviour stays the same: lookup by name, creating only when missing, and then setting nameAttribute.Value, keyAttribute.Value and the value attribute all run as before.

I don't plan to restructure with a helper for get-or-create. That would be a bigger change than a warning cleanup needs. Nothing else should need touching if Attributes really is an XmlAttributeCollection, which the existing indexer use suggests. A serialization test that compares the output XML before and after, including nodes missing some attributes, is enough to pin it down.